In the slug test acquisition form, several names are misleading. The field that holds the DataLogger is called "controller", though it only opens, writes and closes the recording log. The method that the constructor and the Refresh button both call is named "Setting", which says nothing about the fact that it rescans for devices. A local in the data handler is called "collection" but holds the graph line that receives the current point. These names slow down anyone reading or changing the form. The names should match what each item does, with no change in behaviour.

The form keeps a DataLogger in a field named controller. Its only uses are Write(data) on each incoming point, Start(path, frequency, operationMode) when recording begins, and Stop() when recording ends. Nothing in how it is used is about control. The pressure regulator mode lives separately in operationMode. So "controller" suggests a role the object does not have. I'll rename it to dataLogger so it matches its type and job. The comment near Start that says "the controller could open the file" needs the same wording change, or it will point at a name that no longer exists.

Setting() is called from the constructor after the DeviceFound and DeviceNotFound handlers are attached, and from RefreshButton_Click. Its summary already reads "Refresh the available devices", and its body disables the button until a connect or fail event comes back. RefreshDevices says this directly. I considered keeping the name and leaning on the summary comment, but callers never see that comment. The name is what appears at each call site. Both call sites need updating. The method is private, so no other file should depend on it, though a quick search for the old name is still worthwhile, including in any designer file.

In the data handler, the local collection is a graph line chosen by recording: red while recording, blue otherwise. Its counterpart is already called opposite. Naming it currentLine makes the pair read naturally. It also fits the comment about which line the point was added to, and which line gets the duplicate point and the trailing NaN at a switch. I'll leave opposite as it is.

This is a rename only, so logic, ordering and event wiring all stay the same. That includes Stop() being called before Recording is cleared, and Recording taking the result of Start. There is nothing new to test. What matters is that the project still builds and that the form behaves as before. The Refresh button and startup should both trigger a device scan. Start and stop should still create and close a log file. The red and blue trace segments should still meet at the switch points.